In the model builder, the bark groove tuple has a field called heightFactor, but it holds each groove's absolute length in units and is not a scale factor. The name misleads anyone tuning the grooves, and the comment has to explain the mismatch. Rename the field so the name says what the value is, with no change to the built model.

The grooves are a tuple array of yaw, heightFactor and heightOffset. Each heightFactor value goes straight into the Y component of the cube's scale when CreatePart builds a BarkGroove. So it is already a length in world units, up to 1.45 against the 1.6 bark, and nothing multiplies it by a base height. The word "Factor" suggests a multiplier. The comment has to say "heightFactor is its length in units" to make up for that. The honest fix is to name the field length.

I'm only renaming the tuple element, at its declaration and at its one use in the scale vector, and trimming the comment so it no longer explains the old name. I'm leaving the values, the positions and the yaw handling alone, so the generated geometry stays identical. Tuple element names are local to this method, so I don't expect anything else to need changing. A quick check is still worthwhile. A test, if there is one, should pin down that each groove's Y scale still matches its listed length and that the grooves stay within the bark.